The console demo stops after bounding boxes, tessellation and JSON. It never touches the solids, the surfaces or the panel surfaces, so nothing shows how they behave through their hosts. I want it to print, for each kind of solid, its measurements and its faces, edges and vertices. It should also print planar patches, a poly-surface, solid tessellation and the panels of a panel surface, plus the errors from bad input. Separately, panel points and vertices come back wrong when panels have different vertex counts. That must be fixed so the panel output can be trusted.

Right now Main runs BoundingBoxes, Tessellation and Json and then returns 0. I'll add three more sections after Json, in the same style: Solids, Surfaces and SolidTessellationAndPanels. Each one builds kernel objects, wraps them in their hosts and prints through the existing F formatter. Going through the hosts, not calling the kernel objects directly, is the point. The demo should show what a caller of CuboidHost, SphereHost, CylinderHost, ConeHost, PolygonHost, RectangleHost, PolySurfaceHost and PanelSurfaceHost actually gets. That includes walking ITopologyEntity down to FaceHost, edges and vertices and back up to ParentGeometry.

Every solid reports face, edge and vertex counts, so I'll add a small Topology helper that formats them. For the cuboid, the first face, first edge and first vertex are printed with their adjacency counts. For the cylinder, the edge curves are listed by type and length, because they are circles rather than lines. The cone appears twice: once with two radii, and once narrowing to an apex, since a zero end radius changes the topology.

Bad input matters as much as good input. I'll build a cuboid of width 0 and a patch from an open poly-curve, each in a try block. The demo prints the exception type and message rather than crashing.

The panel part exposes a real bug. GetPanelVertices and GetPanelPoints take one flat list for all requested panels. They index it as i * numVertsInThisPanel + j, which only works if every panel has the same vertex count. Diamond panels break that assumption: per the comment on the new by_diamond_panels binding, panels get four vertices at each inner cell edge and three at the border. With uneven sizes, the second and later requested panels read from the wrong place in the list. The fix is a running offset that starts at 0, is used as offset + j, and grows by each panel's count after that panel is read. I could also compute each panel's start as a prefix sum of get_num_panel_vertices up front, but the running offset does the same thing in the same loop with less code.

To exercise this, the kernel binding needs PanelSurface.by_diamond_panels. The demo builds diamond panels over a 4 × 2 patch in 2 × 1 cells and prints the panel count, vertex count and per-panel vertex counts. It then asks for panels 3 and 4 and checks their points, their vertices and the corners of their polygons against each other. Tessellation goes through ConsoleRenderPackage, the same package the earlier tessellation section probably already uses, with a tolerance and scale factor for the solids and default parameters for the panel outline.

The tests should pin down the numbers, not just that the calls succeed. For the cuboid: volume 48, area 88, and centroid at its origin point. The six face areas should sum to 88. Every face has four edges, every edge two adjacent faces, and every vertex three edges and three faces. The vertex order matters, because CuboidHost.ToJson relies on vertex 1 lying along the length and vertex 3 along the width from vertex 0. For the sphere: 1 face, 0 edges, 0 vertices. For the cylinder: 3 faces, 2 edges and 2 vertices, each edge a closed circle of length 2π, and total area 8π. For the cone: the frustum volume and area, a centroid height of 44/28, and a radius ratio of 0.5. For panels, the test should check that the points of a panel after a smaller one match that panel's own polygon corners. That check fails with the old indexing.